When I filter cheques by due date with a Shamsi from/to range, the list also shows cheques due on the day after the chosen to-date. Only cheques due up to and including the to-date should appear, so the count and sum match the selected range.

The Shamsi to-date is converted with Calendar.ShamsiToMiladi and then pushed forward one day, so date2M is midnight at the start of the following day. The comment says this is so cheques due on the to-date itself still pass the test. The filter on _chequeShFilteredList, however, keeps DateSaresid <= date2M. A cheque whose DateSaresid is exactly that next-day midnight therefore slips into the results. That is the usual case if due dates are stored without a time part, which is probably how they are stored. The one-day shift and the inclusive comparison each try to include the end day, and together they include one day too many.

I keep the shift and make the comparison strict, so that DateSaresid < date2M holds. This is a half-open range that still covers any time of day on the to-date. The other option would be to drop the AddDays and keep <=, but that would lose cheques due later in the day on the to-date if DateSaresid carries a time. I also update the comment to describe the "<" test. The from-date filter on date1M probably needs a quick look to confirm it is inclusive. A test should pin down that a cheque due on the to-date, both at midnight and late in the day, is kept, and that one due at midnight the next day is excluded. The count and sum over the grid should reflect the same rule.